When an image is put into a document in the editor dialog, the document is not treated as changed, so the edit can go unsaved without warning. After the formatting action (probably colour or font), the cursor also does not return to the text, so typing misses the document. Both should behave as expected.

The image insertion writes a PNG into the text box through SelectedRtf, building the picture block from the image's size and resolution. Setting SelectedRtf from code probably does not raise the Modified flag the way typing does. Whatever checks for unsaved changes then sees nothing new. I will set textDocument.Modified to true right after the insertion, inside the same block, so it only happens once the image is actually in.

The other handler wraps its work in try/catch and shows ExceptionDialog on failure, but never gives focus back to textDocument. Clicking the button and a possible dialog leave focus elsewhere. Now that the text control holds a colour or font chosen with nothing selected until the next typed character, keyboard focus matters even more. I will put textDocument.Focus() in a finally block, so the caret returns after success and after an error alike, rather than only on the success path. A test should check that Modified is true after an image is inserted, and that the text box has focus after the handler runs, including when it fails.